In the UniTransfer form, the names of the export folder watcher and the two "save settings" button handlers do not say what they belong to. The export watcher is called filesisw2. The handler for btRecImp on the import tab is called button2_Click, while button2 on the export tab is handled by button2_Click_1. The code needs a doc comment just to keep these straight, and it is easy to wire or edit the wrong one. The names should match the controls and tabs they serve. Behaviour must stay exactly the same for both tabs and for export folder monitoring.

Right now the form keeps two FileSystemWatcher fields. One is fsw for import. The other, for export, is filesisw2, and the designer replaces it with one whose SynchronizingObject is the form. Its Created event goes to filesisw2_Created, which reacts when the trigger file from textFilter appears. The import tab's record button, btRecImp, is wired to button2_Click, which calls DefineConfigImportacao(false) and SalvarConfiguracoes(true). The export tab's button2 is wired to button2_Click_1, which calls DefineConfigExportacao(false) and saves. The naming is confusing because the handler called button2_Click does not handle button2. There is a summary comment whose only job is to explain that mismatch.

I'll rename the watcher to fswExp, which pairs with fsw and reflects its export role, and its handler to fswExp_Created. The import handler becomes btRecImp_Click. Once that name is free, button2_Click_1 becomes plain button2_Click, which now really matches its control. I could instead rename the button2 control to something export-specific, but that touches more designer state. Renaming the handlers to match the existing control names is enough to remove the confusion. The explanatory comment then has nothing left to explain, so I'll drop it. I'll also update the remark on fsw that mentions the second watcher by name.

The renames have to land in the designer file as well. That covers the field creation, the BeginInit and EndInit casts, the component comment, the EnableRaisingEvents and SynchronizingObject setup, and both Click wirings, so that btRecImp points at btRecImp_Click and button2 at button2_Click. The wiring matters: once export takes the name button2_Click, btRecImp must point at btRecImp_Click, or import would silently save export settings. In the configuration block, every use of filesisw2 becomes fswExp: Path when the folder exists, Filter, NotifyFilter, EnableRaisingEvents and IncludeSubdirectories. Anything else that references the old names, such as resources or other partial files, probably still needs a search.

For checking, the build must succeed with no stray references. Clicking the import button should save the import configuration and the export button the export one. Creating the trigger file in the export folder should still raise fswExp_Created on the form's thread.